The tutorial race setup declares the fixed tutorial scene as a separate local variable, far from the one place it is used. Its comment sits away from the assignment it explains. I want this tidied so the hard-coded scene is obvious where Global is filled in, with no change in behaviour.

Right now the method reads mapNr from stage zero, then stores Global.SceneType.postapoDay in a local sceneType. That local is used exactly once, when Global.sceneType is assigned among the block that copies stage fields into Global. The comment saying the scene is fixed and ignores the stage data sits above the local, not beside that block. A reader scanning the block, whose comment says each assignment copies a stage field unchanged, meets Global.sceneType = sceneType and may assume it also comes from the stage.

I am dropping the local, assigning postapoDay to Global.sceneType directly, and moving the comment onto that line. That keeps the exception to the "copied unchanged" rule next to the rule. The assignment order and value stay the same, so nothing about the tutorial changes. A test only needs to pin down that after setup Global.sceneType is postapoDay whatever scene the stage data holds. This fits a small readability pass that probably touches other files too.